The hangar has gaps that the current tests do not catch. A player whose credits exactly match a vehicle's price should be able to buy it. The buy button should show that price. The new tank should arrive with the ammo from its setup already in stock, not empty. In the camo window, a rented camo should show its expiry date ("до dd.MM.yyyy"). Buying a camo forever for gold should charge the gold price. The row should then read "куплен навсегда" with only the "СНЯТЬ ПРИМЕРКУ" action left, and the window must not show stale vehicle state.

Today the vehicle purchase test in HangarTests reads whatever credits the fresh account has, clicks any button starting with "КУПИТЬ ЗА", and only asserts that credits dropped by at least the price. That passes whether or not the buy works at an exact balance. It also passes when the button shows the wrong number or the bought vehicle has an empty ammo stock. The camo test stops after the 30-day rental and never checks the expiry text or the permanent purchase.

To test the boundary I need an exact balance. The meta server has an admin grant, so the test account must be an admin. I'll expose the MetaOptions instance from the ClientMeta fixture by capturing it in the Start callback. In the HangarTests constructor I'll generate the nick with GameClient.NewNick, add it to Options.Admins, and then Register with it. Before buying I'll call AdminGrant with credits equal to the price minus the current balance, then apply the result through App.SetAccount. This is better than seeding start credits globally, because other tests rely on the default economy. I'll target the button by the full text "КУПИТЬ ЗА " plus UiKit.FormatNumber(price) so the shown price is pinned too. After buying, credits must be exactly 0 and AmmoStock must equal Setup.Ammo. That probably needs a server-side change so a new vehicle gets its ammo stocked. The sell half then takes its own credits snapshot.

For camo, the modal builds its content from the OwnedVehicleDto passed to ShowCamo. When it is reopened or redrawn after a purchase, that object may be an old snapshot, so expiry or permanent status wouldn't show. ShowCamo should re-read the vehicle with OwnedOf(v.VehicleId) before building the body. That is simpler than patching every caller to pass a fresh object.

The test should then check that the expiry date formatted as dd.MM.yyyy appears after renting. Next it clicks the row's single button starting with "НАВСЕГДА" and waits until Camos[season] is null, which is how the account marks a permanent camo. Gold must drop by exactly Outfit.CamoGold(tier). The row's second label must be "куплен навсегда" and its only button "СНЯТЬ ПРИМЕРКУ". One edge is that buying forever while a rental is active must replace the expiry rather than add a second entry. Another is that the row query takes the first module-list row, so the layout order matters.